The Trash module source file imports several namespaces it does not appear to use: Tasks.Gui, GameSignals, GameSignals.Trigger, Tasks.Lifecycle, Services.Log, ChallengeHarvesting and Tasks.Save. Some of these probably no longer resolve. The file should compile cleanly and import only what it needs, with no change in behaviour.

The header of this file in GalsaNia.Quatatia.Modules.Trash pulls in a long list of namespaces. Seven of them look like leftovers: GalsaNia.Quatatia.Modules.Tasks.Gui, Modules.GameSignals and its Trigger sub-namespace, Modules.Tasks.Lifecycle, Services.Log, Modules.ChallengeHarvesting and Modules.Tasks.Save. The same cleanup is happening in several other files, so some of these namespaces are probably gone or empty. A using directive for a namespace that doesn't exist breaks the build outright. I could add empty stub namespaces to keep the old imports compiling, but that only hides dead references. Deleting the directives is the honest fix.

The imports that are still used stay as they are: Tasks, Tasks.Trigger, Tasks.Progress, Tasks.Actions, Agents, Effects, Statistics, Services and the WebServices ones. The risk is that the body quietly relies on a type from one of the removed namespaces, for example a logger from Services.Log. I still need to confirm that the file compiles. If it doesn't, I'll qualify that type or keep its namespace. No runtime behaviour should change, so a clean build of the project is the check that matters.